The IVR pattern dialog mishandles several cases. A range such as "500-599" can still be added when one of its ends already belongs to a sibling branch, or when the same range is already listed. Expanding ranges breaks on long digit strings and pads zeros wrongly: "005-010" gives "0010" rather than "010". When no add-branch callback is supplied, Add Branch still looks usable and CSV import still tries to create branches. The import message reports comma fields read, not rows accepted. The import form is not reliably disposed. Each of these should behave correctly.

When a two-sided range comes in, the add path runs each endpoint through PatternExistsInSiblingBranches and against m_patterns.Rows. It only filters the endpoints into validPatterns. It never refuses the range as a whole, so the method can go on even when one side clashes with a sibling branch or the exact range string is already a row. I want a single check up front: if any endpoint exists in a sibling branch, or m_patterns already contains the whole range, return false. Sibling checking stays per endpoint because it can show the duplicate message with showError. The row check is on the full range because the range is stored as one row.

The range expansion uses int.Parse. Pattern digits are phone-style strings and can be longer than an int holds, so parsing can fail. I'll switch from, to and the loop counter to long. That widens the limit, but a bound longer than a long can hold will still throw, so a test should show where that limit sits. The padding logic is wrong as well. It collects the leading zeros of the lower bound into a StringBuilder and puts them in front of every number. "005-010" therefore goes on with "0010". What the user means is a fixed width, so when the lower bound has leading zeros I pad each number with PadLeft to range[0].Length. I still use sb only as a flag that leading zeros were present, which leaves the zero-collecting loop alone. A bound like "0" gives width one, so "0-5" comes out unchanged.

Add Branch depends on fAddBranch, but EnableOKButton enables btnAddBranch by the same rule as btnOK. When no callback is given, the button is enabled but cannot do anything useful. I'll split the rule so that Add Branch needs btnOK's condition and also a non-null fAddBranch. The CSV import makes the same assumption: it takes the multi-line, branch-per-line route when m_addAvailable is set. I'll also require fAddBranch there, so the dialog falls back to reading only the first line. That seems better than leaving the branching loop to run against a null delegate.

In that first-line path, the success message reports fileLines.Count, which is the number of comma fields read. Items that Add rejects as duplicates, or because they clash with a sibling branch, are still counted. I'll record m_patterns.Rows.Count before AddRange and report the difference. Because the check for a non-empty import uses that same difference, a line where every item is rejected now shows the empty-import error, not a misleading success. Both message formats get the real count.

The import form is closed in the existing handler but never disposed. I'll add a finally that disposes importForm when it is not null, so the form's resources are released even when an exception is thrown. The close call stays as it is.

Tests should check that a range whose lower or upper end exists in a sibling branch is rejected, and that adding the same range string twice is rejected. "005-007" should expand to "005", "006", "007", and "005-010" should end with "010". A range whose bounds do not fit in an int should expand without overflow. With a null fAddBranch, Add Branch should stay disabled while OK follows the row rule, and CSV import should read only the first line. A CSV line with some duplicates should report only the accepted count, and one with nothing accepted should show the empty message.